Enemies that only have projectile attacks freeze the whole game once the player gets close, because the enemy never settles on an attack. Ground-impact effects spawn with a wrong, near-unrotated orientation instead of lining up with the surface. In endless mode, the last item in the item list is never dropped by defeated enemies. All three should behave correctly.

In the close-range branch of Enemy, once attackDelay passes, the code picks a random entry from attacks and re-rolls in a while loop until the type is acceptable. That loop requires something other than a plain non-melee pick. Its full condition continues past what I'm focusing on, but a Projectile attack probably never satisfies it. If an enemy's attacks are all Projectile, the loop never exits and the frame hangs. I'd rather guard the branch with System.Array.Exists than rewrite the picker into a filtered selection. With the guard, the enemy simply skips attacking at close range when it has no usable attack, and the existing re-roll logic stays untouched. I still need to check that the guard's "not Projectile" test matches exactly what the loop accepts. The same hang pattern exists in Boss for its melee and ranged branches, so that file needs the equivalent guards.

The ground effect is instantiated with Quaternion.Euler(normal). That treats a unit vector as Euler angles in degrees, so the result is almost no rotation. Quaternion.LookRotation(Vector3.forward, normal) points the prefab's up along the ground normal, which is what 2D effects need. CollisionSound makes the same mistake and should get the same fix. The item drop uses Random.Range(0, Length - 1). With integer arguments the upper bound is exclusive, so it should be Length.

Tests should cover three things. A projectile-only spitter placed next to the player must let the game keep running. A boss reduced to melee-only attacks must also keep running. With a two-item prefab list, the second item must be able to drop.